When tblalbums, tbldetail and tblrating are all involved and the where clause names albums in mixed case, as in tblAlbums.AlbumName, the generated FROM clause fails to join tblalbums through tbldetail. Table references in the where clause should be recognised regardless of case, so the joins come out correct.

In the branch where allTables contains tblalbums, tbldetail and tblrating, the reordering that routes the join through tbldetail runs in two cases. One is when the user expression mentions tblalbums. That check already lowercases userExpr with ToLowerInvariant. The other is when @where contains "tblalbums." and userExpr does not contain "tblalbums". That check uses a case-sensitive Contains on the raw @where, so "tblAlbums." is not recognised. allTables probably already holds lowercase names, so the tables get detected but the order is not fixed. The fix is to lowercase @where before the Contains call, the same way userExpr is handled.

I am leaving the `!userExpr.Contains("tblalbums")` guard as it is. When it fails, userExpr contains tblalbums, so the first case fires anyway. A test should call GenerateFrom with a where clause written as "tblAlbums.AlbumName = ... AND tblRating.rating > 5" and assert that the output contains "tblalbums.album_id=tbldetail.album_id".